When a certificate file is written, the view model calls the navigation service to enter it into the service document queue, but that entry point takes no arguments. The queue therefore never learns which file was written, whether the certificate is complete or cancelled, or which device and provider it belongs to. The queued entry should carry that information. Separately, screens and popups logged with no stored option should record "none" rather than "not applicable".

The view model already runs a retry of three attempts around a queue-storing call on the navigation object whenever the certificate file exists. That call has no parameters, so it cannot pass the file path, the complete flag or the cancelled flag. I will add an entry on the navigation interface that takes the path and both flags. Its implementation casts `_certificate` to the generic `ICertificate` over customer, device and specification data. It resolves `IArmService` from `MiracalServiceLocator.Bootstrap` and calls `SaveServiceDocumentQueueWithAlternateIdAsync`, passing the certificate id, the document type code, `ServiceTools.NorreRo`, the stored device id, the alternate id and the default service provider. I will block on the call with `GetAwaiter().GetResult()`, so that failures surface synchronously and the existing retry can catch them. The view model then passes `cp`, `complete` and `cancelled`.

If `_certificate` is not of that generic type, the cast throws. The retry will probably just repeat that failure, so the certificate type setup still needs a look. The stored device could also be null. In the same class, popups and screens with no stored option fall back to `Options.NotApplicable`, and I will make that fallback `Options.None`. Tests should check that the queue service receives the exact arguments, and that a screen with no stored option is logged as `Options.None`.